When the distance field holds a decimal value, or a point coordinate is not a valid number, applying the point data fails or behaves wrongly. A decimal distance should be accepted. A non-numeric value should produce a clear error in the status area instead of an unhandled failure.

Today the block parses numBoxX and numBoxY as floats, scales them by GetUnit() and stores them in x and y. Then it does int.Parse on numBoxDistance and assigns the result to y. That silently overwrites the Y coordinate that was just computed. It also throws whenever the distance holds a decimal. The only catch is for InvalidCastException, but the parse calls throw FormatException on bad input, so that error escapes the handler.

I'll stop assigning the distance to y. I'll parse it as a float only to check that it is a number, and leave the computed y alone. I'll add a FormatException catch that calls view.SetStatusInfo with "Invalide number value" and returns, the same way the existing handler does. The empty-distance case already defaults to "0". How the distance value is actually used further on probably still needs a look. A test should check that y keeps its scaled Y value, that a decimal distance is accepted, and that non-numeric text in X, Y or distance gives the status message and does not throw.